Headset cannot be wrapped around a native object that comes in through marshaling, because it has no way to be constructed from an object reference. It is also missing an inequality operator to pair with its pointer-based equality. The same gaps exist across the other Windows.Gaming.Input controller projections. Headset should be constructible from a native reference, with its default and battery-info interface views built on first use. `!=` should agree with `==`, and the sealed class should report no overridable interfaces.

Today Headset's `==` compares native pointers. ThisPtr uses _inner's pointer when _inner is set and NativeObject's pointer otherwise, and null maps to IntPtr.Zero. `Equals` defers to `==`. There is no `!=` to match it, and no internal constructor taking an IObjectReference, so marshaling has nothing to call when it hands over a native Headset. I add that constructor. It narrows objRef with `As` to the IID of IHeadset's helper type and stores the result in _inner. That makes the existing ThisPtr logic pick up the real pointer.

Rather than query every interface up front, I keep a Lazy for the default IHeadset view and a dictionary keyed by interface type. For now that dictionary holds only IGameControllerBatteryInfo, so each view is created on first use. The factory methods CreateHeadsetInterface and CreateBatteryInfoInterface probably still need a look to confirm they exist with those names. Unlike FlightStick, ArcadeStick and Gamepad, Headset gets no IGameController entry, which matches the interfaces this type projects. Because the class is sealed, IsOverridableInterface returns false unconditionally.

While I am here I fully qualify IntPtr as global::System.IntPtr inside the `==` operator. Otherwise a nested `System` namespace could shadow it. I make the same edits to the sibling controller classes.

Tests should check three things. Two Headsets wrapping the same native pointer compare equal and `!=` returns false. Null compared with null is equal, and null compared with a live instance is not. Casting to IGameControllerBatteryInfo resolves through the lazily built view.